Under Mono, passing the logged-in user from FormGensen to ClassGensen fails: the login structure has a Date field (LogDateTime) that Mono does not marshal into unmanaged memory, so the receiver gets bad or missing user data. The user's ID, password and authority level must reach it intact on Mono as well.

Right now FormGensen allocates unmanaged memory sized by Marshal.SizeOf(LogUser), copies the structure in with StructureToPtr, passes the pointer along, and frees it in the Finally block. ClassGensen then rebuilds the structure with PtrToStructure. On Mono, the Date field LogDateTime is not marshalled into that memory, so the copy breaks. Nothing outside managed code needs the bytes, so I'd rather not marshal at all. I'll take a handle to the boxed LogUser with GCHandle.Alloc, pass GCHandle.ToIntPtr as the same IntPtr, and free it with GCHandle.FromIntPtr(ptr).Free() in the Finally. The handle's lifetime stays tied to the Try block, just as the buffer's was.

On the receiving side, ClassGensen has to read the handle's Target instead of calling PtrToStructure. It copies only UserID, Password and UserAuth through late binding, so LogDateTime is probably not needed there. Whether anything else reads that field still needs a look. A test should run under Mono and check that those three values arrive unchanged and that the handle is freed.